The Tetris PK room logic being brought in needs a few random and list helpers that the shared utility code does not have yet. It needs random floats in a range, a pick among integer type keys where each key's chance follows its weight, and a way to remove a set of items from a list. Without these, the room code cannot build or deal block groups.

The utility class today offers only RandomInt(min, max) and RandomDouble, both built on Random.Shared. The collection extensions have AddRange for HashSet but nothing that removes many items from a List. I am adding two RandomFloat overloads in the style of RandomDouble. One draws from 0 up to max, with max left out. The other draws from min to max. For the weighted pick, I roll an int below the sum of all weights and walk the entries, subtracting each weight until the roll falls inside one. That makes a zero weight never chosen while some weight is above zero. If the dictionary is empty, the sum is 0 and the pick falls through to LastOrDefault, which is 0. This leans on a single-argument RandomInt, which still needs a look to make sure it exists with an upper bound that is left out. The file also needs System.Linq in scope for Sum and LastOrDefault.

List already has a RemoveRange(int, int). The new IEnumerable overload has a different signature, so the two do not clash. The overload copies the items with ToList first, so passing the list itself does not throw while the list is being changed. Each call to Remove drops only the first match. Tests should check that zero-weight keys are never returned and that the picks roughly follow the weights. They should also check that RemoveRange on the same list empties it.